The monitor data classes repeat the same boilerplate over and over. MonitorIO and MonitorData_G each declare their own PropertyChanged event and OnPropertyChanged helper, and every setter passes its property name as a hand-typed string. MonitorIO also has its own New_Array factory, which does the same job as an array filler that already exists elsewhere in the project. This duplication makes the classes harder to maintain and easy to break through a mistyped name. The simulation classes have the same problem. The monitor classes should use the project's shared change-notification and array-building code, and what bound views see should stay the same.

Right now MonitorIO implements INotifyPropertyChanged directly. Each of its eight properties (IO_State, ForcedOutput, the two Visibility properties, ONTimer, OFFTimer1, OFFTimer2 and Count) assigns its backing field and then calls a private OnPropertyChanged with a literal string name. MonitorData_G does the same for Alarm_Text and has its own copy of the event and helper. MonitorIO also has a static New_Array(int) that fills an array with fresh instances. MonitorData_G and the N1 monitor class use it for all their IN, OUT, FLAG, old and new multi-bit, Ether and TP arrays. The SimulationIO side has an identical pattern: its own event, its own helper, and its own New method on SimulationData_G.

The root cause is that each class grew its own plumbing. CommonData already has a generic New_Multi<T>(int count) where T : new(), which allocates the array and constructs every slot. It is private, so other classes cannot reach it. That is why the same loop keeps getting written again. The notification code is copied in the same way, and it carries the usual risk that a string name drifts away from the property it describes.

My plan is to derive MonitorIO and MonitorData_G from the shared NotifyBase and write each setter as Set(ref field, value). That lets the base class raise the event and work out the property name, so the string literals go away, and with them the using for System.ComponentModel. For the arrays, I'll widen CommonData.New_Multi from private to internal and call New_Multi<MonitorIO> with the same Common constants each field uses today. After that, New_Array has no callers and I delete it. I prefer this to keeping New_Array as a thin wrapper or making it generic: a second helper would just bring back the duplication I'm removing, and New_Multi already has exactly the right shape. Internal is enough, because all callers are in the same assembly.

The edge case I have to check is what Set does when the new value equals the old one. The current setters raise PropertyChanged on every assignment. If Set skips the event when nothing changed, bindings stop hearing about repeated writes of the same value. That is probably harmless for lamps and timers, but I still need to check any listener that reacts to the event itself rather than to the value. I also need to confirm that NotifyBase exposes a public PropertyChanged event in the same way, so XAML bindings to these objects keep working. MonitorData_G still exposes its MonitorIO members as public fields, and that stays as it is.

Other places have to change in step. SimulationIO moves to the same base and Set pattern, and SimulationData_G and the N1 simulation class switch from the New helper to New_Multi<SimulationIO>, which lets me delete New. I also need to search the project for any remaining callers of MonitorIO.New_Array or SimulationData_G.New. Those callers would break at compile time, so the build will find them, but I'd rather find them up front.

A test should check that every array field in MonitorData_G and the N1 monitor class has the length of its Common constant, and that every element is non-null and a distinct instance. It should also check that setting each MonitorIO property to a new value raises PropertyChanged once with that property's exact name. Finally, it should record what happens when the same value is assigned twice, so that any change in behaviour from Set is explicit rather than accidental.